The virtualized grid view only works with models that implement the column-profile interface or are the cached variant. When it is given a plain virtualized grid model, which is laid out by its own layout manager, nothing feeds the collection view. The grid stays empty, shows no columns, and ignores the model's refresh requests. Such a model should supply the rows and row count, build the view and column layout, and trigger refreshes. Switching to another model must detach the old one cleanly. Separately, pressing Enter in the find box should move to the next matching row when the model supports finding.

Right now the model-changed path only does special wiring for the cached model, reassigning the window's Model to it. Other models are presumably wired only if they implement IVirtualizedGridViewModel. A concrete VirtualizedGridViewModel that doesn't implement the interface has its QueryItems and QueryItemCount handlers never subscribed to VirtualizedDataView. Its layout manager is never asked to build anything, and RefreshRequested goes nowhere. So I'll hook it explicitly at the end of the model-changed handling.

The hook skips null and anything that is IVirtualizedGridViewModel, since that path already has its own handling and double subscription would duplicate queries. It stores the model in a field so the handlers can be removed later. I'm deliberately unhooking in an OnModelChanging override rather than at the start of the hook. OnModelChanging runs before the new model arrives, so the old model's handlers come off even if the new model is null or of a different kind. Only call BuildViewLayout and BuildColumnLayout when a LayoutManager exists and GetDataGrid() returns a grid. The template may not be applied yet, and calling into a null grid would throw. Then refresh the data view so the count and items are requeried. An open question is whether layout should be rebuilt once the grid appears later; that still needs a look. I reuse the existing VirtualizedGridViewModel_RefreshRequested handler and should confirm its signature matches the plain model's event.

For the find box, I add a Search handler that casts VirtualizedGridViewModel to the cached model. It calls FindCommand only when CanExecute allows for the search text, so non-cached models simply ignore Enter. The XAML must wire this handler to the search box. Tests should cover several cases. Assigning a plain model populates rows and columns. Replacing it with another model leaves no stale subscriptions, so the old model's QueryItems is never called again. An interface-implementing model is not double-hooked. A search on a cached model executes FindCommand only when CanExecute is true.